The yearly honour board only stores the season and year tops it receives and draws nothing, so players cannot see the rankings. The board should draw the rows (rank, name, score) for the tab being viewed. The quest test for the yearly reward should drive the board the way a player does, through its tab and claim buttons, instead of calling the manager's server RPCs directly.

Today the Update*UI methods on YearlyHonorUIManager just assign the list (and, for the yearly one, the displayed year) and stop. The tabs and the claim button exist, but no rows are ever built, so the board looks empty even when the data has arrived. The test reflects this: it bypasses the board and calls YearlyHonorManager's RequestTopDataServerRpc(4) and RequestClaimYearlyRewardServerRpc directly. So it never proves that the board's buttons are wired to those calls.

In the board, each update keeps storing its list and also draws rows into a content parent, the way the scene builder now wires one. Drawing happens only when the tab matches the one being viewed, and it is skipped if there is no parent. Summer shows a food count, the other tabs show points. In this test I press tabButtons[4] to fetch the yearly top and press claimButton three times. Those presses cover the wrong-month notice, the successful claim that pays 50000 coins, and the already-claimed notice. I assert the same notices, coins, database row and rewardClaimed flag as before. This pins the UI wiring end to end. I still need to check that tab 4's listener really asks for year data and sets the tab being viewed before the response comes back.